Two driver problems need fixing. With the pump flow unit configured as microliters, a flow outside the configured range should be set to the configured limit and reported in µl/min. Also, once one thread has queried the master list of configured devices, a query from another thread must not hang.

The ICS4500 driver reads a flow range from its configuration, and the unit setting can switch it to microliters. When a flow falls outside that range, it should be set to the configured maximum in that same unit. I suspect the limit is being compared or converted in the default unit instead, so the value reported after connecting is not the expected "300.0 µl/min". I still need to find where the limit is applied and check that the conversion happens once, in one place. A test in simulation mode can pin this down: set the unit to 1 and the maximum to 300, connect, and wait for the flow channel to read "300.0 µl/min".

The master list problem looks like a lock that is taken in GetConfiguredDevices and not released on some path. A second call on the same thread would re-enter such a lock without blocking, so the bug stays hidden. A call from another thread would wait forever. I would rather scope the lock so it is always released, for example with a lock block or try/finally, than add timeouts around it. The test should query once on the test thread, query again through Task.Run, and fail if the second query has not finished within five seconds.